The coverflow control class declares local variables it never uses: a level index in `setLevel` and a loop counter in `newCoverflowSprite`. They trigger compiler warnings and clutter the code. The warnings should go away, and the control's behaviour must not change.

In `setLevel`, `lvIndex` is declared and set to 0, but the code I can see only computes `mCurSpriteIndex` from `exceedSprites` and `level`, then handles out-of-range values. Nothing in view reads `lvIndex`. In `newCoverflowSprite`, `i` is declared at the top, and the method then declares `newSprit` as null before instantiating `prefabCoverflow`. Before deleting either one, I still need to check the rest of both method bodies to confirm neither variable is read later. The compiler warning about assigned-but-unused locals suggests they aren't.

The cleanest fix is to delete both declarations. Other options, like suppressing the warning with a pragma or putting the variables to use, would either hide the noise or change behaviour. Neither variable affects any field or return value, so removing them changes no logic. No other code needs to change. A test would only need to confirm that `setLevel` still produces the same `mCurSpriteIndex`, including the out-of-range fallback, and that `newCoverflowSprite` still returns a new instance.